The game-over timeout code in the update loop casts `gameTime.TotalGameTime.Seconds` to `int` in two places, although that value is already an integer. The redundant casts add noise and suggest a type conversion that doesn't happen. Remove them without changing when the round restarts.

When the game-over text first appears, the update logic sets `GOTextTimeout` to the current `TotalGameTime.Seconds` plus `GOTextLinger`. It then subtracts 60 if the result exceeds 60. Later, it restarts the round once `GOTextTimeout % 60` equals the current seconds. `TotalGameTime` is probably a `TimeSpan`, whose `Seconds` property is already an `int` in the 0–59 range. So the `(int)` casts in the assignment and in the comparison convert nothing. They only make a reader wonder whether some fractional or larger-typed value is involved, which would matter for this modulo-based wrap-around.

I am removing just the two casts and leaving the arithmetic, the `> 60` adjustment and the `% 60` comparison untouched. Because the operand types stay the same, the deadline computation and the restart condition behave identically, including at the wrap from 59 back to 0. Nothing else needs to change. A test on the restart timing should pass exactly as before: the round clears and resets score and lives after the linger period, including when the deadline wraps past the minute.